The operation-mode and maintenance-action enums give several names to the same value. Install is also Interactive, Normal, Setup and Installation, and Modify is also Change, CHANGE and AddRemove. Code across the bootstrapper uses these names at random, which makes the mode checks hard to read and search. It can also make the mode text in logs and the UI show an unexpected name. Each mode and action should have exactly one name, used everywhere, with no change in how installs, maintenance changes or blockers behave.

In this file, the blocker handling and the setup-package checksum logic compare against EOperationMode.Interactive and EMaintenanceModeAction.Change. These are aliases: Interactive has the same value as Install, and Change the same value as Modify. Three places are affected. The silent or non-interactive exit check returns an error when SilentMode is set or the mode is not Interactive. The checksum-blocker predicate applies to Interactive, or to Maintenance with Change when IsSourcePath is true, and only then calls CheckIfChecksumCheckBlockSetup. The resume path skips re-checking the setup package under the same mode condition. Once the aliases leave the enum declarations, these references stop compiling.

I could keep the aliases and mark them obsolete. I'd rather not. GetModeText calls ToString on these enums, and with duplicate values the name it returns is not well defined, so one name per value is the actual fix. The change here is a rename of references only. Interactive becomes Install and Change becomes Modify, and every condition keeps its exact shape and order. The mode test still comes before CheckIfChecksumCheckBlockSetup, so the checksum is still evaluated only in the modes that need it. Because the old and new names have the same values, behavior stays identical. The comments still say "interactive" and "change" mode. That is acceptable, though they could be reworded to match.

Other files need the same treatment: Installation, Uninstallation, Setup, Normal, MaintenanceMode, Undefined, AddRemove and CHANGE all have to go, and anything not yet updated will fail to build, which makes it easy to find. Tests should pin three things. The checksum blocker fires only for Install, or for Maintenance with Modify and a source path. A non-silent Install run does not exit on a blocking external package, while a silent run or another mode does. The mode text reads "Install" or "Modify" rather than an alias.